The chapter menu's rows come up empty or unwired when the panel opens, especially on a fresh profile: their buttons and sprites never get found. Every row should be fully set up with its button and sprites whenever the chapter menu is shown, whether or not the current profile has any saved data.

Right now each ChapterDisplay row has Init called as soon as it is created in the row-building code. That is before the ChapterMenu panel is active. ChapterDisplay looks up its button and sprites among its active children, so at that moment it probably finds nothing and the row stays half built. In EnableChapterMenu, rows are refreshed first, and only if the profile is not empty. After that come DisableLayersAndLegend and activating the UIElement.ChapterMenu element. So on an empty profile no refresh runs, and even on a full one Refresh works on rows that were never properly initialised.

I'll drop Init from row creation. In EnableChapterMenu I'll turn off the layers and legend and activate the panel first. Then I'll loop over every row, calling Init on each and Refresh only when the profile is not empty. I'll add a comment explaining the order. Init now runs each time the menu opens, so I need to check that a second call is harmless and does not, for example, stack duplicate handlers. A test should open the chapter menu on an empty profile and confirm each row has its button and sprites. It should also open the menu twice and confirm nothing doubles.